Over a long session ScreenPen slowly leaks native resources. Each time the laser cursor is set, an icon handle is left behind, and after the colour dialog closes, window updates can stay locked. The app should release what it creates so it stays responsive.

In this form, setting the laser cursor calls Properties.Resources.laser.GetHicon(), wraps the handle with Icon.FromHandle and passes it to cursor.Cursor.ChangeCursor. Icon.FromHandle does not take ownership of the HICON, so it is never freed. The control panel already treats ChangeCursor as copying the icon into the cursor, so I can call Win32.DestroyIcon(ic.Handle) right after it, the same as in lblLaser_Click. Disposing the Icon would not free the handle.

The colour dialog path calls Win32.LockWindowUpdate(frmColor.Handle) before disposing frmColor and never unlocks. Since only one window can be locked at a time, that can leave drawing frozen or block a later lock. I'll unlock with LockWindowUpdate(IntPtr.Zero) right after isColorDialogOpen is set to false, as the magnifier close path does. A test should check that the laser toggles, colour changes and the magnifier still behave.